The browser form's code is harder to read than it needs to be. There is a typo in the keyword-search loader's name ("Serach"), odd capitalisation in the refresh flag ("GLobal"), and a delegate type with a name that says nothing. The web service client is held in a variable called `ini` here and in the update form. The background update check also builds and passes a string and keeps a result handle that are never used. I want these names to say what they are and the dead values gone, with no change to how the form behaves.

The update check in frmBrowser creates a Propisi service client in a local called `ini`, sets its proxy through cRequest.SetProxy, and wraps `ini.UpdateCheck` in a public nested delegate type called DelegateClass. It then calls BeginInvoke with cVar.ActivationKey, the Data_CheckForUpdate_Finished callback, and an empty string `Result` as the async state. It stores the returned IAsyncResult in `Return`. The callback casts the AsyncResult's AsyncDelegate back to DelegateClass, calls EndInvoke, decrypts the reply and splits it on Delimiter3. The existing comment already admits that `Result` is never read back, and nothing reads `Return`, so both are dead weight.

Nothing here is broken at runtime. The trouble is that a reader has to work out what each thing is. DelegateClass tells them nothing about its purpose. `ini` looks like a settings file, not a web service proxy. Data_LoadRijecSerach and RefreshRijeciGLobal are plain misspellings that make searching for them unreliable. I'll rename the delegate after the call it wraps, name the proxy local `Service`, and fix both spellings. I'll pass null as the async state and drop the unused handle, because EndInvoke already delivers the reply. The comment above the BeginInvoke call should then say only that the reply arrives through EndInvoke.

I could instead move the callback to a lambda, or drop the delegate for a task-based call. That would change the threading and error handling: the callback runs on a pool thread, updates the status strip through Invoke, and swallows failures in an empty catch. A rename keeps those semantics exactly as they are. For the same reason I'll leave the catch-all and the Delimiter3 parsing alone. The frmUpdate form makes the same UpdateCheck call synchronously with its own `ini` local, so I'll rename that one to `Service` too. Its comment that points back to Data_CheckForUpdate_Finished stays accurate, since that method keeps its name.

Every reference has to move together. The keyword loader is called at the end of Data_Load, in the refresh branch after a selection change, in txtRijec_TextChanged and in cbFilter_CheckedChanged. The flag is read in tvPropisi_AfterSelect and set false then true around the FindInTreeView and Data_Load sequence for a double-clicked row. The comment there describes the flag's purpose without naming it, so it needs no edit. The delegate type is public, so I still need to search the solution for any outside reference to frmBrowser.DelegateClass. The loader is private and is not an event handler, so the designer file should not refer to it, but I'll confirm that.

One edge case: passing null as state is only safe if nothing reads AsyncState. The callback gets the reply purely through the cast AsyncDelegate and EndInvoke, so null is fine. The callback's own parameter is also named `Result`. Once the outer local is gone there's no chance of confusing the two.

These types are probably not under automated tests, so checking is mostly a build plus a manual run. With update notices enabled, the status strip should still report a newer content version. Typing in the keyword box and toggling cbFilter should still filter the list. Double-clicking a keyword row should still select the matching tree node without rebuilding the keyword list. In frmUpdate, the version number, folder name and version name should still be parsed the same way.